EnumCluster carries a pile of alias names for the same values: Cluster1–Cluster6, CL1–CL6 (with no CL5), plus NONE, NotSpecified, Undefined and Unknown all meaning None. Different parts of the app use different spellings for the same cluster. That makes comparisons and searches confusing and invites mistakes. Reduce the enum to one name per value, P1–P6 and None, with stored numbers unchanged. Update every use across the core, the Android UI and the tests to match.

Right now the cluster converters translate between CFitCluster and EnumCluster using the alias members. ClusterConverter maps CFitCluster.Cluster1–Cluster6 to EnumCluster.Cluster1–Cluster6 and starts from NotSpecified. The reverse converter switches on EnumCluster.Cluster1–Cluster6 and falls back to CFitCluster.Cluster1. Because the aliases are defined as equal to P1–P6 and None, behaviour is correct today. But the spelling varies file to file: the recommendation checks use CL6, CL3 and Undefined, the UI uses NONE, Unknown and Cluster1 as defaults, and the DB manager builds its LoMax dictionaries with Cluster1–Cluster6. The alias block in the enum has to go, and every reference has to move to the canonical names.

I'm removing the aliases instead of marking them obsolete. Keeping them would preserve the ambiguity, and since they share values with P1–P6 and None, nothing stored changes. Deleting them lets the compiler find every leftover use. The mapping is one-to-one by value, so each switch keeps its exact behaviour. The forward conversion still yields None for unmatched input. The reverse still defaults to CFitCluster.Cluster1. Universal stays appended after P6 and is untouched.

Beyond this file, I need to update the DB manager dictionaries, the recommendation-engine comparisons, the ShowHeadsetAlert defaults and the SetHearingSystem and SetSoundProfile checks. The existing tests also need updating, since they index by Cluster6 and save Cluster3. Other users of the removed names probably exist in files I haven't updated yet, and the build will point them out. A test should show that both converters round-trip all six clusters and that an unmatched input converts to None.